The text tool does not always give crisp text. On some GDI+ implementations the text comes out smoothed, with half-transparent edge pixels. The later steps expect every text pixel to be either the current colour or fully transparent: the region, the clip of the master bitmap and the colour swap. With smoothed edges, placing and stamping text goes wrong.

Text pixels should be exactly the chosen colour or transparent on every platform. The syringe, super syringe, text and dot tools also need tests that cover real use, including a zoomed and scrolled added format.

Today the text tool measures the string with MeasureString and sizes bmpFont and bmpFontMaster from that. It then draws the text into each bitmap with DrawString, with TextRenderingHint set to SingleBitPerPixelGridFit. bmpFont gets CurrentColor and bmpFontMaster gets black. The comment says the later code relies on one bit per pixel: each pixel must be either the colour or (0,0,0,0). That only holds if the GDI+ underneath honours the rendering hint. Where it ignores the hint, the glyph edges come out antialiased. Partly transparent pixels then reach the region, the clip and the colour swap, and the stamped result is wrong.

I will not rely on the hint. I will turn the text into a GraphicsPath with AddString and fill it with SmoothingMode.None. Turning off smoothing for a path fill is the behaviour I expect to hold more consistently across GDI+ implementations than a text hint. I could instead draw as now and then threshold the alpha of every pixel. That adds a pass, and the choice of cut-off would decide the glyph shape, which is arbitrary. A path is deterministic.

AddString takes an em size in pixels, not points, so I convert with SizeInPoints times DpiY over 72. I take DpiY from a Graphics on bmpBuffer, the same object that MeasureString uses now. I pass the family and propFontStyle from the font dialog.

Sizing now comes from the path bounds. I will use Right and Bottom of the ceiling rectangle, not its Width and Height. The path is laid out from Point.Empty and its bounds usually start a little way in, so this keeps the origin at 0,0. The text then lands where the user clicked, as it does now.

I will keep the path in gpathFont. That field is probably used elsewhere, so I need to check its other uses and make sure nothing expects it to hold a different shape. Empty text, or a string of only spaces, may give empty bounds and a zero-sized Bitmap. That case also needs a look.

The tests should pin down behaviour, not pixels of one font. For the text tool, I place "I" at (1,0), check that MyPanel2 is visible and cmbFormat is disabled, and check the image is still untouched. I assert that every pixel of bmpFont is exactly red or 0, which is the property this fix protects. Then I drag by (2,3), double-click to stamp, and expect bmpFont's pixels at offset (3,3), clipped to 16x16. Undo and redo should restore and reapply the stamp.

For the syringe, picking from the bar sets CurrentColorNo to 9 and the current colour to palette entry 9. Picking a transparent pixel checks ChkTransparent. The undo count must not change.

For the super syringe, a black colour is stored in the selected slot even when picking a transparent pixel. Picking from the bar stores the opaque palette colour, and the image stays unchanged.

Finally, a dot on a 32x32 added format, zoomed with index 9 and scrolled, must hit exactly pixel (20,25). That catches mistakes in the mapping between screen and image coordinates.